The main menu's New, Continue and Multiplayer buttons open their pages, but the pages hold no working controls. A player cannot name and create a new profile, cannot pick or delete an existing one, and cannot enter account details to reach the multiplayer lobby. Hovering a menu button also shows no caption. Each page should do its job: New creates a profile and starts it, Continue lists the profiles to start or delete, and Multiplayer takes the account and opens the lobby. The controls should stay inactive while a load is starting or a delete confirmation is open.

The menu class already draws each page's frame and art through MenuNewGame, MenuContinue and MenuMultiplayer, and the MenuButtons set menuPage and menuHighlight. Nothing turns those two fields into interactive controls, so choosing a page gives the player a picture and nothing to do. I want one method that runs each GUI frame, checks menuPage, calls the matching frame-drawing method and then lays out that page's widgets at positions relative to _menuNew, _menuContinue and _menuMultiplayer. I still need to confirm that OnGUI calls it. The hover caption belongs in the same method: when menuHighlight is not zero, I cast it to ButtonPurpose and look up "menu-" plus that name through content.GetOtherDialogText.

The pages must not react while sceneMenuLoad is set or while showDelete has the confirmation up. Setting GUI.enabled to the negation of both at the start covers every widget on every page, because a disabled GUI.Button never returns true. I reset GUI.enabled to true at the end so ConfirmDelete and anything else drawn later in the frame stays usable.

For New, the name field edits LevelManager.Get().profile directly and runs the input through CleanString. The comment I am writing says the name starts as the machine's user name and keeps only letters and digits, which I need to check against CleanString and wherever profile is first set. The confirm condition is evaluated left to right: the button first, then a non-empty name, then CreateProfile, which per its comment shows its own message when the name is taken. So an empty name does nothing, a duplicate gets feedback, and only a successful create starts the game.

Continue goes through profiles. Each row gets a name button that starts that profile and a remove icon that only sets profileDelete and showDelete, leaving the real deletion to ConfirmDelete. Because starting a profile is the same on both pages, I put it in StartProfile. That method plays soundSuccess, calls LockSceneControl, loads the profile's row with LoadProfile, clears menuPage so the page stops drawing, and runs StartGame as a coroutine on LevelManager. I use LevelManager rather than the menu because it is probably the persistent system object and outlives the scene change.

Multiplayer takes an account name, a mail address and a masked password. Its confirm requires only a non-empty name. It then stores the name under "username" in PlayerAccount.Instance, which the lobby is expected to read back, clears menuPage and loads "119_MultiplayerLobby". Several other pieces must exist alongside this: the fields playerAccountName, playerAccountMail, playerAccountPass, profileDelete, showDelete and the two icons; a filled profiles array; and the dialog entries "menu-ProfileName", "menu-AccountName", "menu-AccountMail" and "menu-AccountPass", plus one "menu-" entry per ButtonPurpose in the text list. The other files in this set rename GuiRectangles to GUI2, and every call here uses GUI2.

A test on the 2_Menu scene should check the following. On New, an empty name does nothing, a name already in use starts nothing, and a fresh name reaches StartGame with menuPage cleared. On Continue, the remove icon sets showDelete without starting a game, and while showDelete or sceneMenuLoad is set, no page button fires. On Multiplayer, confirming with a name makes PlayerAccount.Instance.Recall("username") return it and requests the lobby scene, while an empty name leaves the page open.